The sample sales data is misleadingly grouped: the BMW sale by Siegbast dated 1 November 2008 sits above the "November sales start here" comment, among the October entries. Anyone reading or extending the list assumes it is an October sale. It should sit with the other November sales so the grouping matches the dates.

Right now the list of CVerkauf entries in _verkäufe is grouped by month with a comment marking where November begins. The Siegbast BMW sale for 9000 with Datum new DateTime(2008, 11, 1) is added just before that comment, so it visually belongs to October even though its date is in November. The data itself is correct. Only its position relative to the comment is wrong, which misleads anyone maintaining the sample.

The fix is to move that one Add call below the comment, ahead of the Maxhelm sale on 2 November, so chronological order is kept. I could instead move the comment up one line, but then the blank separator line would sit inside the November block. Moving the entry keeps the blank line and comment as the boundary. The list order changes by nothing, because the entry stays in the same place relative to the other Add calls, so anything that reads _verkäufe gets identical contents in identical order. No test should change. At most, a check could confirm that the entries are in date order.